The identity lookup after an insert through the gp_tblOptionStandardColumns_SelectAll adapter can use a command set up by a different adapter instance. It also ignores the insert's transaction. Each adapter should fetch the new ColumnID with its own lookup, on the same connection and transaction as the insert.

Today m_GetIdentityCommand is a static field. Every constructor call replaces it, so any instance's row-updated handler runs whichever command was created last, including the one made when the static constructor builds the shared m_Instance. The handler already points that command at e.Command.Connection so @@IDENTITY sees the insert's session. It never sets Transaction, though. If the insert runs inside a transaction, the lookup runs outside it. Many providers reject that, and it is probably the failure being reported.

I am making the field an instance field so each adapter owns the command its constructor creates. I am not adding locking around a shared static, because the command has per-instance state (Connection, and now Transaction) and should not be shared at all. In the handler I am also assigning e.Command.Transaction alongside the connection. When there is no transaction, that value should be null, and the lookup should behave as before. The static constructor's comment about resetting the base class's command goes away because it is no longer true. A test should insert inside a transaction and check that ColumnID is filled in. A second test should build two adapter instances and confirm each uses its own command.